Creating a scope proxy with AlmanacUguiScopeProxy.Create can throw before any proxy exists. This happens on runtimes whose DispatchProxy has more than one method named Create. The UGUI scope proxy should build reliably wherever the code runs, because whatever depends on it fails otherwise.

Today Create looks up DispatchProxy.Create with a plain GetMethod by name, closes it over the contract type and AlmanacUguiScopeProxy, invokes it, and sets the target scope on the result. GetMethod by name alone raises an ambiguous-match error as soon as the type has a second method with that name. Some framework versions probably add a non-generic Create that takes the types as arguments, so the lookup breaks on those runtimes.

I could call that non-generic overload directly, but older runtimes don't have it. I could also use a GetMethod overload that filters on generic parameter count, but that may not exist everywhere either. Scanning GetMethods for the one named Create that is a generic method definition works on both and keeps the MakeGenericMethod and Invoke path unchanged. If no such method exists, First throws, and that failure is no worse than today's. The file needs System.Linq in scope, so I still need to check the usings. A test should create a proxy for a small interface, check that the result implements the contract, and check that calls reach the wrapped scope.